The park scene's main menu bar has buttons for the building tools (paths, scenery and path attachments, terraforming, water, land, terrain paint), but nothing opens the blueprints window, and there is no bulldozer. The scene also has no tooltip at the mouse, so UI tips and the refusals of builders and tools never appear. Players need to reach blueprints, remove objects with the bulldozer, and see why a build is refused. The tutorial also looks for the bulldozer by its tag. The scene should provide all three, set up the way the editor's scene held them.

At present the building part of the park scene adds window buttons to the menu through Scene.windowButton for paths, scenery, terraforming, water, land and terrain paint. It then builds the game speed buttons under a "Game Speed" transform on the canvas. The blueprint window prefab is probably now built with the other building assets (the asset side now covers a blueprints window), but nothing in the scene opens it. Nothing in the scene carries a bulldozer toggle or a UITooltipController, so tool refusals and UI tips have nowhere to show.

For blueprints, the simplest fit is to follow the existing pattern: one more windowButton named "Blueprints" with the "BuildBlueprints" tag, opening ScriptableSingleton<UIAssetManager>.Instance.blueprintWindowGO. That reuses the prefab instead of building another window in the scene. The bulldozer is not a window, so windowButton does not fit it. It has to be a Toggle carrying BulldozerButton, with bulldozerButtonClick wired as a persistent listener on onValueChanged, the way the inspector wired it. It also needs a UITag whose tagString is "BulldozerButton", because the tutorial highlights it by that tag.

The tooltip has an ordering catch: it hides itself when it wakes. So I create it inactive with Scene.inactiveUI and give it a CanvasGroup. I add a "Content" Image with a TextMeshProUGUI "Text" under it, and set the controller's private "background" field through Scene.set. Only then do I activate it, so its Awake sees a complete hierarchy. It goes directly under the canvas rather than the menu, so it can follow the mouse over everything. The text lookup probably happens by child search in the controller; that still needs a look to confirm the "Text" name is enough.

A test should check several things. The menu gets a Blueprints button that opens the blueprint window. Toggling the bulldozer invokes bulldozerButtonClick, and the tagged object can be found as "BulldozerButton". The tooltip starts hidden without errors in Awake and shows a tip when a tool refuses an action.